Nothing checks that a controller still reports progress after it is initialised a second time, or after its tasks are cancelled. If either path drops the event wiring, a caller could run a file export and never hear that it finished. We want tests showing that a file-only job still announces "File Creation Complete." in both cases, so a regression shows up at once.

The existing tests already wait for progress messages, such as "Building CSV file completed for 2 employees.". But each one uses a freshly initialised controller. Two lifecycle paths have no coverage: calling Initialise twice on the same Controller, and calling CancelAllTasks before running a job. Both could plausibly tear down or replace whatever forwards events to ProgressChangedEvent. I'm not changing production code here, only pinning the behaviour, so if these fail the fix belongs in the controller.

I'll share one helper that runs the smallest possible job. It switches Configuration to ModeType.fileOnly with an output path under _temp. I copy the configuration, change it and assign it back, because the property probably hands out a copy. It then calls SetDestination with updateContributions, adds one detail for "E001" and calls PostData. I subscribe before posting so the completion message can't be missed. I wait on a ManualResetEventSlim with a 10000 ms limit so a broken path fails instead of hanging. The helper returns a bool rather than asserting inside, so that Shutdown always runs before the result is checked. Each test asserts that Initialise returns true, including the second call, and then asserts that the job completes.